When a device belongs to more than one environment, the tree only shows its node under the first environment that accepts it. The other environments never get the node, because the loop stops calling the add routine once one call has succeeded. This happens in both places where device nodes are attached to environments. There is a second problem in the same two methods. If an exception is thrown partway through, it is logged, but the form can be left disabled with the waiting dialog still open, and the user is stuck. Each device should show under every environment it belongs to, and an error should always give control back to the user.

In both tree-building methods, a loop goes over idsEnv and sets isDeviceNodesAdded from the flag OR-ed with the result of AddDeviceNodeToEnvironmentNode. Because the flag comes first in that expression, the || short-circuits. Once one environment returns true, the call is never made for the ones after it, so later environments never get the device node. The existing comments describe this exactly, and the first one uses idsEnv [4, 9, 12] as the example. The only thing the flag needs to record is whether any call added a node. The side effect is what actually matters.

The smallest fix is to swap the operands so the call comes first and the flag is OR-ed afterward. The call then runs on every iteration, and the flag still ends up true if any call returned true. I could use the non-short-circuit | operator or a separate local variable instead. Swapping keeps the form of the current expression and is hard to misread. The comments have to be rewritten, because they currently describe the skipping as intended. Both loops need the same fix, since they are duplicates. After this, an environment can have nodes added on calls that used to be skipped. Whatever uses _envNodeByIDDevice and _envNodeByIDAddress afterward will see more entries, and that probably needs a look.

In the catch blocks, the exception is only logged. The code around it probably disables the form and opens the waiting form before the work starts, but that needs confirming. An exception in the middle leaves both in place. In each catch, I check whether this.Enabled is false, and if so I call MainForm.WCSMainForm.CloseFormWaiting() and set Enabled back to true. I guard on !Enabled so I don't try to close a waiting form that was never opened, for example when the failure happens before the form is disabled.

Tests should cover a device in three environments where the first call returns true, and check that all three environments get the device node and that the flag is true. They should also check that the flag is false when every call returns false. Finally, forcing an exception after the form is disabled should leave it enabled with the waiting form closed.